The DataSlot extension methods for cardinality junctions are misspelled "Juction" rather than "Junction". The typo spreads to every caller and makes the methods hard to find. The methods should be spelled correctly everywhere they are declared and used, and their behaviour should stay the same.

The three extension methods on DataSlot are GetCardinalityJuctionSegments, GetCardinalityJuctionSlots and GetCardinalityJuctionSegmentIndexes, and all of them are missing the "n". They are used in several places. In this slot factory, the junction count decides whether to hand off to _oneCardinalitySlotFactory, and the indexes feed the segment walk. A custom processor counts junctions to decide whether to cache. DataSlot.CardinalityJunctionCount calls the segments method through its static form. Another factory takes LastOrDefault of the indexes. The XML writer emits the "Repeats" attribute from them.

I'm renaming the methods outright and not leaving obsolete forwarding aliases. These are probably internal helpers, so a clean rename with no duplicates is simpler. I still need to search the rest of the solution for any other callers. That includes the Slots variant, which has no caller in the code I've looked at so far.

The method bodies stay the same, so behaviour should not change. A successful build plus the existing tests for slot creation and the output of the Repeats attribute should be enough to pin that down.